The local list in CampSignBeh.AddProcentDigits is named with a misspelling, "diggitsProcent". It should be spelled "digits", in line with the surrounding names such as digitSprites, digitWidth and digits. The misspelling makes the code harder to read and to search. Renaming it must not change how the percentage digits are built, centred or placed.

AddProcentDigits fills a local list with GameConfig.ProcentToDigits and uses its count to work out startX, so the row of digits is centred on pos.x. It then walks the list, logging an error and stopping at the first index outside digitSprites. At the end it clears the list. Every one of these uses goes through the misspelled name "diggitsProcent". I am renaming it to digitsProcent. The variable is local to this method, so no other code refers to it, and nothing outside the method has to change. I am keeping the "Procent" part because GameConfig.ProcentToDigits and the method name both use that spelling. Changing those is a wider rename and belongs in a separate change.

The rename has to reach every use, meaning the declaration, the call, the startX calculation, the foreach and the Clear, or the method will not compile. The centring formula, the range check and the loop stay as they are. A test only needs to show that the sign still renders the same digits in the same positions. That includes the case where the loop stops early on an out-of-range digit.